Using Zabuza's sword skill (a Skill1) puts the Skill2 buttons on cooldown instead of its own Skill1 buttons. The player loses Skill2 for no reason while Skill1 can be reused too soon. Each skill button should restart only its own cooldown.

In SwordSkill, ActiveSkillButton calls SetCooldownAcive(true) on ButtonSkill2Left and ButtonSkill2Right. This is the wrong pair of buttons for a Skill1, and probably a copy-paste slip. The fix is to point it at ButtonSkill1Left and ButtonSkill1Right. I also want the button side to know whether its skill really started. So UseSkill on each button (Skill1/Skill2, left/right, and ButtonSkill2Side) should return bool, passing through what the skill's own UseSkillLeft, UseSkillRight or UseSkill reports. The base class can then probably start that button's own cooldown only when the skill actually fired, and not when it was refused, for example while another skill is running. The skill classes' own methods and AbstractButtonSkill still need a look so their signatures match.

For tests, the Zabuza sword test should check that ButtonSkill2Left.Instance.CanUseSkill() is still true after the dragon kill. The generic button test should assert that the pressed button's own CanUseSkill() goes false right after the click.